Three faults in the station log. First, after an over-time warning is cleared, the next logged ID can still show the wrong captions; it should read "NEXT ID DUE BY" and "OVERDUE IN" again. Second, typing 2000 or 4000 kHz doesn't land in 160 m or 80 m, though those are the bands' upper edges; both edges should count. Third, printing after a preview doesn't reach the printer. The stopwatch and SWL log share that print fault, and a print after a preview should work everywhere.

When an ID is logged, FormLogClock sets labLogTimeDue and labLogTimeLeft and makes lblNextID and lblLeftID visible, but it never sets their text. Some other path probably rewrites those captions, likely the over-timer "Still Rag-Chewing?" path, so they stay stale. I will set lblNextID.Text and lblLeftID.Text to "NEXT ID DUE BY" and "OVERDUE IN" where the labels are shown, rather than restoring them in each path that alters them, so every ID starts clean. The existing timer-clear test gets extended. It ticks TimerLogButLock_Tick so the log button unlocks, logs another ID, and checks both captions.

The frequency filter tests 160 m with dbiFreq < 2000 and 80 m with < 4000, and a comment calls those edges exclusive while the others are inclusive. That is simply wrong for the band edges. I will make both <= in the match branch and again in the fallback branch that adds a new entry, and fix the comment. The test sends Enter on "2000" through tbxFreq_KeyDown, expecting rb160 checked and the text kept. It then adds "4000" with ButFreqAdd, expecting rb80, and logs an ID to see "4000", "CW", "80" in the second row.

For printing, a preview probably leaves PrintDocument1's PrintController set to the preview controller, so a later Print() draws nowhere. Before Print() I will assign a new StandardPrintController, both here and in StopWatch. The shared test helper was ordered print-then-preview to dodge this. I will rename it PreviewPrintPreview so that it previews, prints, waits for the new PDF, and previews again, and it should require at least three drawn pages. The station log, stopwatch and SWL tests all switch to it.